The example host runs its combat demo from inside the frame loop, on the first frame, so it gets tangled with the simulated engine messages. It should run on its own once the scene is set up, before the loop. Combat should also be exercised across networked peers, after the networking example, so the check covers more than a single local process.

Right now the host builds the _NetScene object and, outside batch mode, a local Player. It then steps five frames, sending FixedUpdate and Update each time, and calls Combat.Run inside the loop when frame equals 1. That means combat runs after the first FixedUpdate and Update, with Time.frameCount already set to 1. Its output and any state it creates mix in with the per-frame message dispatch, which makes the demo harder to reason about. I want Combat.Run to happen once, right after the scene and the optional player exist and before any frame is stepped. Then it sees a clean, settled scene instead of depending on where it lands in the loop.

I also need a peer-level combat check. It belongs after Volund.Example.Networking.Run, since it probably relies on the networking setup that call leaves behind, so I am adding a Combat.Peers entry point in the combat code. One thing still needs a look: in batch mode no Player is created, so both combat entry points must cope with there being no local player.